In the egyeb bevét list, searching again keeps the rows selected by the previous search, so the highlighted rows mix old and new matches. Each search should show only its own matches. Opening a document's movements should also release the dialog once it closes.

Both search handlers in this form walk listView.Items, select every matching row, and remember the last match in selectedIndex so that row is scrolled into view. Nothing deselects rows first, so with multiple selection the earlier results stay highlighted next to the new ones. The fix is to clear listView.SelectedItems at the start of each search. I considered setting Selected = false on the rows that don't match inside the loop, but a single clear before the loop is simpler and leaves the matching logic untouched. Under the new behaviour, a search with no match leaves nothing selected.

The same stale-selection pattern exists in the egyeb kiadás forms, which get the same clear. While here, EgyebBevetelMozgas is opened with ShowDialog and never disposed. I wrap it in using so it is disposed after it closes, then loadList runs as before. A test should run two searches in a row and check that only the second search's rows are selected.